The traffic service's scenario code is hard to follow because several names say the wrong thing. The field that holds the train's traffic AI is named as if it were a lane. The jam-car counter is a bare `index`. A value that is a lateral distance in metres is named as a speed. The spawn callbacks take a parameter called `gameObject`, which shadows the component's own property. There is also a redundant cast in the jam-occupancy calculation. I want these names and that expression cleaned up so the code reads truthfully, without changing any behaviour.

This is a naming cleanup in the traffic service, and behaviour must not change. The train field `trainEndLane` holds the `JALTALORTrafficAI` component taken from the train. It is used to subscribe and unsubscribe `TrafficService_DeadEndLaneReached`. It is not a lane, so I'll call it `trainAi`. Its only uses are the subscribe in the train-lock path and the unsubscribe in the handler. Both refer to the same field, so the pairing stays intact after the rename.

`OnEmergencySpawn` and `OnSlowVehicleSpawn` take a parameter named `gameObject`. Inside a MonoBehaviour-derived class that hides the inherited `gameObject` property. Anyone reading `gameObject.SetActive(false)` could easily think the service is disabling itself. The argument is the spawned vehicle, so I'll call it `vehicle`. I'm deliberately not renaming it to `go`, even though `OnVehicleOvertakingSpawn` and other handlers use `go`. `vehicle` says what the object is. Every use in both bodies changes together: the SetActive calls, GetComponent, the parent assignment, and the particle emitter initialisation in the slow-vehicle case. That way no reference is left pointing at the service's own object.

In the crossing calculation the local `speedInMeterPerSecondCrossingEntity` is km/h × 10/36 × time. That is a speed multiplied by a time, so it is a distance: the lateral offset the comment already describes. It is returned as the y of the Vector2. Renaming it to `lateralDistance` matches the comment's own example, where 1.39 m/s over 4.8 s gives about 6.7 m. The arithmetic stays the same, including the integer-looking 10/36. `kmhSpeed` is probably a float, which would keep the division floating-point, but I'm not touching that expression either way.

The `index` field counts jam cars that were actually placed. It is reset to 0 in the jam setup, incremented only in the successful placement branch, and used as the upper bound in `CoroutineSpawn`, which walks from `index - 1` down to 0. `index` is generic and easy to confuse with the loop variables and `cIndex` nearby. I'll rename it to `jamCarCount` and update the XML doc comment that names it. The count is still bumped only on a successful placement, so the coroutine still activates exactly the placed cars, in reverse order.

The occupancy expression casts `navScript.CarOcupationLenght / ...totalDistance` to float before multiplying by 100. If both operands are already floats the cast does nothing, and dropping it leaves the result unchanged. I should confirm the declared types of `CarOcupationLenght` and `totalDistance` before removing it. If either were double, `Mathf.Round` would no longer get a float and the code would fail to compile rather than silently change. If both were integers, the cast would apply only after integer division, so removing it changes nothing there either. I'll also check for any reflection or serialized references to the old field names. These are private and not marked serialized, so that is probably fine.

There is no new logic to test. The useful checks are regressions. A train lock followed by reaching a dead-end lane should still unsubscribe and unlock. A traffic jam should activate exactly the number of cars placed, in reverse order. Emergency and slow vehicles should still end up parented under the spawned-entities container and active. The crossing calculation should return the same Vector2 for a known distance and speed.